When an admin's session is not logged in, this admin link page still runs past the login check on postbacks and finishes its normal processing. It should send the browser back to the admin index and stop on every request, not just the first.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("YX_Admin") check inside if (!IsPostBack). So the check only happens on the initial GET. Even then, after writing the script that sets window.parent.location.href to '../../admin/index.aspx', execution falls through. It goes on to read YX_FS and YX_MID from the query string and does whatever work follows, probably using Exc_sql. On a postback the check never runs at all.

I'll move the check out of the IsPostBack guard so it runs on every request. I'll also call Response.End() right after the redirect script, so nothing else executes or renders. I'm keeping the existing client-side parent-frame redirect rather than switching to Response.Redirect, because the page probably lives in a frame and needs the parent navigated. Response.End throws ThreadAbortException internally, so any surrounding try/catch further down would need a look. A test should confirm that an unauthenticated request, both initial and postback, produces only the script and no further output.